The movement behaviour's per-frame update throws a null reference exception when the movement logic has no navigation agent, instead of reporting failure cleanly. Separately, with custom rotation and stuck detection on, a unit that has reached its destination but is still turning to aim can be flagged as stuck. Missing agents should yield a plain failure, and arrived units should never count as stuck.

Right now `Update` reads `m_movementLogic.Agent.speed` and `angularSpeed` to compute `zeroVel` and `zeroAngularVel` at the very top. The comment there says rotation runs before the agent null check, so the check only comes later and the earlier dereferences crash when `Agent` is null. I'll put a guard first in `Update` that sets `m_status` to `MovementStatus.Failure` and returns. That is cleaner than reordering the rotation block or guarding each access. The later null check is probably redundant after this, but it does no harm, so I'll leave it alone and only fix the comment so it no longer points to it. Rotation still uses the aim point from the previous update.

The second problem: when `ArriveCheck()` passes but aiming is not yet satisfied, control probably falls through to the stuck block. An agent parked at its goal has velocity near zero, so it trips the `STUCK_VEL_SQR_THRESHOLD` test while it is only rotating. I'll keep the arrive result in a local and exclude arrived frames from stuck detection. Tests should cover two cases: a null agent gives Failure with no exception, and an arrived but unaimed unit with stuck detection on never gets reported as stuck.